Across the UI tests, tapping a named button under a window is done in several ways. Some tests write the transform lookup inline, and others use their own private helpers. Tests should express "tap this button on that window" one way everywhere, so they read the same and stay easy to maintain.

In this window test, the sell flow taps OkBtn by finding it inline on ItemBatchFunc.Instance().transform and passing the result to UICamera.Tap with Vector2.zero. ItemTests has its own static Tap(Component, string) that does the same lookup, and the mail tests call a Tap(GameObject, string). The card and ranking tests repeat the inline form. These are all the same gesture, so the duplication only gets in the way of reading the tests.

I'll put one Tap(GameObject parent, string button) on the shared World helper, next to RunUntil. It takes a GameObject rather than a Component because the mail tests already pass CurReadMailObj, which they hand over directly as a GameObject. Component callers just add .gameObject. This sell test then calls World.Tap(ItemBatchFunc.Instance().gameObject, "OkBtn"). The helper must not change behaviour: it still uses transform.Find, so a misspelled button name still fails with a null reference as before. The existing assertions on the CG_Item_Operate_Req WID and NOptType stay as they are and keep checking the outcome.